The Dirkard report form has several rough edges. A UDP packet that isn't a plain number makes the counter update throw. The permission filter hides only the first matching account row, so duplicate rows for a denied account still appear. A file name typed with ".pdf" gets saved as "name.pdf.pdf". After printing or exporting to PDF (including the email and Telegram paths), the report objects are left open, which holds resources across repeated runs. I want bad packets ignored, every denied row hidden, and the extension added only when missing. Reports should also be released once they have been printed or exported.

The UDP listener reads a packet from port 9876, decodes it as ASCII and calls Convert.ToInt16 on the text twice: once to compare with _counter and once to assign. Any packet that is empty, not numeric or outside the short range throws a FormatException or OverflowException. I parse once with short.TryParse into a local and update _counter only when parsing succeeds and the value differs. That way a malformed packet is simply skipped, and the conversion no longer runs twice. I won't add logging here, because nothing around this code reports errors.

In the permission filter, each permission row whose column 2 is "0" is matched against dtTarazTable by the six characters at offset 4 of its column 1. On the first match the code removes that row and breaks out of the inner loop, so a second account row with the same code survives. The existing comment even calls out that the break limits removal to the first match. Removing the break alone would skip the row that shifts into index j after RemoveAt. The inner loop probably runs forward and rechecks Rows.Count, so I decrement j after each removal to re-examine the same index. I'll confirm the loop header before relying on this. The comment also needs updating so it says every match is removed. The Substring length requirement stays as it is.

For the save dialog, the code currently appends ".pdf" unconditionally whenever the name is non-empty. I append it only when the name doesn't already end with ".pdf", compared case-insensitively, so "Report.PDF" is kept unchanged. Cancelling still returns without exporting.

For cleanup, the print path builds a CrystalReportViewer just to call PrintReport and then drops both the viewer and the report. The three ExportToDisk paths (plain PDF, email and Telegram) also drop the report right after exporting. I close and dispose the report after it is used, and dispose the viewer after printing. In the Telegram path this happens before the file is sent, which should also free any hold on the exported file. A using block would be tidier, but a simple close-and-dispose matches the surrounding style. Tests should check that a non-numeric packet leaves _counter unchanged without throwing, and that two account rows sharing a denied code are both removed. They should also check that "x" becomes "x.pdf" while "x.pdf" and "x.PDF" are kept as typed.